Coin coupons pick up the wrong bonus. When a CoinCoupon item is used, the rolled coin amount is scaled by the jewel bonus effect, not by the player's coin bonus effect. A player who raises their coin bonus sees no change in coupon payouts, and jewel upgrades inflate coin rewards instead. Coin coupons should scale by the coin bonus only, and the nearby comment describing the effect slots should be accurate.

In the CoinCoupon case of ItemManager, coinrandom is multiplied by (1 + _EffectInfo[6].value) and truncated to an int. The comment above the GoldCoupon case says slot 5 is the gold bonus and that slot 6 scales "both jewels and coins". That is the cause: coins were wired to the jewel slot, and the comment was written to match. Slot 7 is the coin bonus, so the coupon should read _EffectInfo[7]. I am changing only the index, not adding a separate lookup or helper, because the gold case uses the same inline pattern. The comment gets updated to list slot 6 for jewels and slot 7 for coins. The jewel coupon path should keep using slot 6 but probably needs a look to confirm.

The truncation, and the Random range from the item row's value1 and value2, both stay as they are. A test should set _EffectInfo[7] to a known value, use a coin coupon, and check that _coin lands in the scaled range. That proves the coin bonus applies and the jewel slot no longer does.